Calls to ShowChooseFromListForm in the metadata browse dialogs no longer compile, because the form tools now accept a preselection argument in more than one form and a bare null no longer resolves. The dialogs should build again and still open with nothing preselected.

BrowseMetadataSelect calls formTools.ShowChooseFromListForm in two places. Each passes friendly_names, a literal null for the preselected entries, and false for multi-select, then reads the first chosen index from indices. The null probably worked only while one signature took a preselection argument. Now IFormTools probably has another overload whose preselection parameter also accepts null, so the compiler cannot choose and reports the call as ambiguous.

I want to keep today's behaviour: no preselection, single selection, the first index used. So I will cast the null to IEnumerable<int>? to pick the index-based overload explicitly, rather than passing an empty collection, which could mean something different to the form. Named arguments would also work, but the cast keeps the call shape the same everywhere. The same fix is needed in BrowseMetadataType and MultiSelectHandler, and I still need to check for any other callers. A build with no ambiguity errors is the main check. A test should confirm the dialogs still return the chosen index with nothing preselected.